When LocalServer.Start hits a port that is already in use, it should move on to another random port. Today only the first port gets a real attempt. Startup should keep trying up to the stated limit and, if every attempt fails, surface the listener's own error.

Start loops up to 20 times, picking a random port in 41900 to 45899. Each time it clears `_listener.Prefixes`, adds the new prefix and calls `Start` on the one `HttpListener` that is created once as a readonly field. When `Start` fails, HttpListener disposes itself. So from the second attempt on, touching Prefixes or calling Start probably throws ObjectDisposedException rather than binding the next port. The retry loop is then hollow, and what finally escapes is not the HttpListenerException the loop intends to rethrow. Clearing prefixes cannot fix a disposed object.

I'll make the field non-readonly and build a fresh listener at the top of every attempt. I'll also update the comment to explain why. Dispose and Stop should still act on whichever listener ended up started, and that path needs a look. A test should occupy the whole range with TcpListeners and assert that Start throws HttpListenerException.